The section-picking dialog and the time/room removal buttons rely on the list view's selected-items collection, which we can't count on for the platform we build for. Picking a section and removing selected times or rooms should behave exactly as users expect, without that dependency.

Right now OkBtn_Click checks SectionList.SelectedItems.Count and takes SelectedItems[0].Tag as the clsSection. Probably that collection is missing or unreliable where we run, and the same pattern appears in RemoveTimeBtn_Click and RemoveRoomBtn_Click. Instead of depending on SelectedItems at all, I'll walk SectionList.Items and stop at the first item whose Selected flag is set. That keeps the rule of using the first selected item in list order. If no item is selected, the selected item stays null, so the existing "Please select a section." warning still shows and the dialog stays open. If one is found, its Tag becomes theSection and DialogResult is set to OK as before.

The removal handlers need the same treatment. There I'll iterate Items from the last index down to zero and call RemoveAt on each selected one, so removals don't shift indices still to be visited. Tests should cover three cases: OK with nothing selected warns and leaves theSection unset; OK with a selection returns that item's Tag; removing a mix of adjacent and separated selections deletes exactly those items.